The mod no longer compiles. Two separate definitions of the spectacle-kind enum conflict, and the other one has a slam kind that the main enum lacks. Several expressions also fail to type-check, including the ring of pillar positions in the admin seal burst. The goal is a clean build with one spectacle enum that covers the slam effect and a new rising-slash effect, and no change to existing visuals.

`SpectacleKind` is declared here as a byte enum, and each value gets its own prefab named "Spectacle" plus the value name. A second `SpectacleKind` in the `RiftSurvivor` namespace lists different names: Punch instead of Fist, plus Slam. If both end up in the same namespace, which seems likely, the type is defined twice. I'll delete the second declaration and keep this one as the only definition. I'll add Slam, and RisingSlash for the new move, at the end so the byte values of existing members stay the same. I'm not renaming Fist to Punch. Any code that used `SpectacleKind.Punch` still needs a look.

The seal burst computes `new(Mathf.Cos(a),0,Mathf.Sin(a))*size*.8f`. A target-typed `new` has no type to infer when it is an operand of `*`, so it doesn't compile. Spelling out `new Vector3(...)` fixes it without changing the maths. The same kind of cleanup is needed elsewhere: an explicit `Color` cast before `.grayscale`, and `Vector3` instead of `var` in a multi-declarator. A test should check that the project builds, that "SpectacleSlam" and "SpectacleRisingSlash" prefabs register, and that the eight pillars still sit at radius `size*.8f`.